The drawing-view example code is cluttered with throwaway locals. It stores the window projection's rotation in a temporary such as `need_right` before assigning it to the view's `Projection`. It builds a `FractionalViewScale`, copies it into a `DrawingViewScale` variable, and only then sets `ViewScale`. It also aliases the drawing sheet into `ds` just to call `SetVisibility`. Readers copying these samples pick up this noise and can't easily see the few API calls that matter. I'd like the examples to read plainly, with each value passed straight to where it is used, and with behaviour left exactly as it is today.

Right now, each time this file creates a general drawing view, it does two things. It takes `view_projection.Rotation`, stores it in a local `Matrix need_right`, and assigns that to `part_view.Projection`. Then, inside the loop that keeps going while `RangeU.Span` or `RangeV.Span` exceeds 0.06, it creates `new_scale`, copies it into `different_scale` typed as `DrawingViewScale`, and assigns that to `part_view.ViewScale`. This happens in two places, one for the unfolded part and one for the selected component's master. Separately, the datum-plane loop copies `drawing_sheet` into `ds` before calling `datum.SetVisibility`. None of these locals is read again, so they only add lines.

I'll assign the expressions directly. `Rotation` already yields a `Matrix`, and `part_view.ViewScale` should accept a `FractionalViewScale` through the same conversion the intermediate `DrawingViewScale` local relies on. I could instead pull the scale loop into a shared helper, since it repeats verbatim here and in sibling example files. That would change the samples' structure, though, and make each one less self-contained as a teaching example. Inlining keeps them readable on their own.

There are edge cases to preserve. The order of setting `ViewScale`, re-reading `Extent` and doubling `scale_size` must stay the same, so the first pass still applies the current `scale_size` before it grows. The 0.06 thresholds must be untouched. The other example files carry the same patterns (`autorotate`, `aa`, `viewScaleScaleCourt`) and get the same treatment so the samples stay consistent. A check should confirm that the resulting view projection and the final fractional scale denominator match what the current code produces for the same part.